When a table file has columns the loader doesn't know about, saving the table through the editor wipes them out. The loader marks those columns as NODEFINE and skips them, and the save then writes those cells back as empty strings. Anyone who added a column before the code was regenerated loses that column's data on the next save. I want loading and then saving a table to keep the values in unknown columns exactly as they were, across all the table loaders.

Right now the loader builds anIndex from the header, and every name missing from keyList becomes "NODEFINE". In the load loop the NODEFINE case just breaks, so nothing of that cell is kept. In the save loop the NODEFINE case appends an empty string. The log already says "Editor can skip", and that means editing a table with a stale schema silently blanks the extra columns. The comment next to anIndex also says those cells are skipped on load and written empty on save, so it needs rewording. The fix is to keep the row's split cells, keyed by the row struct, the same way spaceList already keys blank-cell marks by row. Then the save can write cells[i] for a NODEFINE position. I'll store the whole items array rather than picking out individual columns, because the save loop indexes by column position i anyway. It also needs to be cleared beside spaceList at the start of each load so rows from an earlier load don't leak in. On save I look the row up with TryGetValue and check i < cells.Length. Rows added in the editor have no entry, and short lines may have fewer cells; both should come out empty, as they do today. The same edit has to go into every generated table class. A test should load a file with an extra column, save it, and check that the column's values come back unchanged while new rows leave it blank.